The test for picking an ICD-10 key from the prescription form needs rework. Today it writes its own three-line key file under the real file name into the working directory and deletes that name afterwards. This probably wipes the key file shipped with the application from the test output, and it never touches the search box in the selection dialog. The test should run against the key file that actually ships. It should search for a diagnosis the way a user would, take the first hit with OK, and keep the user's own diagnosis text. It must not create, overwrite or delete any data file.

Right now Icd10SchluesselWirdGesuchtUndUebernommen uses File.WriteAllLines to create "icd10gm2017alpha_edvtxt_20161005.txt" with two keyed entries and one line without a key, then deletes it in a finally block. Inside, it opens RezeptEditForm, clicks the button of the selectIcd10 ButtonEdit through Stammdaten.Meldungen (answering No), and presses pbOk in the dialog. Since the name matches the real data file, the delete probably removes the shipped copy for every later test and any local run. The test also ignores the search, so picking the first of two rows says little about whether a lookup finds the right entry.

I will stop creating the file and rely on the shipped one. In the Formular callback I will set the text of the dialog's dfSuche field to "gonarthrose" and then press pbOk. If the search finds nothing, pressing OK probably does not close the modal dialog, and the test would hang. So when DialogResult is not OK after the click, I set it to Cancel, and the assertions then fail cleanly. The checks stay the same: the field and rezept.Icd10 show "M17.0", and rezept.Diagnose keeps "Gonarthrose" because the No answer declines replacing it. Whether "M17.0" really comes first for that search term depends on how the real file is ordered and how the dialog filters. I still need to check that against the shipped data.

The old count check, which expected GetDiagnoseKeys to return exactly 2, cannot hold with the full catalogue. What it really protected was that lines without a code, like the "kein Schlüssel" row, get filtered out. I will express that directly: no returned key may have an empty Icd10. That keeps the intent without tying the test to how many entries the file has. No production code needs to change.